On the table, a single tap inside the allowed area is treated as a swipe by its tiny movement, so tapping doesn't turn the aim toward that point, for example with the ball in hand on the top view. Also, tutorial move counting can shrink when the player drags left or down. Taps should aim, and every drag should count toward the tutorial step.

In the single-touch branch guarded by isWithinArea, BaseMoveController passes the touch's deltaPosition and touchPosition to CameraControlScript.processSwipe. A tap has almost no delta, so the camera barely rotates and never aims at the tapped point. The comment above that check already treats this case as a tap, so the right handler is processTap, with the same arguments. I keep the isWithinArea guard. A test should place the ball in hand on the top view, send a Began and an Ended touch at one point, and check that the view's forward direction turns by a clear angle.

The tutorial progress for step 1, and step 6 with semistep 0, adds moveX * 10 + moveY * 10. Negative directions subtract, and opposite drags can cancel each other out, so the step may never complete. Summing Mathf.Abs of each axis makes any drag count. The processSwipe call scaled by 12 stays as it is.